The banner master test suite covers listing and paging, but it never checks the row actions on the grid: deleting a banner and moving one up or down. Regressions there would slip through unnoticed. Tests are needed that show three things. A delete really removes the banner and the list is shown again, both with and without a category. Up and down swap a banner with its neighbour. When the list is filtered to one category, reordering leaves the display order of banners in other categories as it was.

The test class already has helpers to build fixtures and drive the page: NewList, Db.Page, Db.Category, Db.Banner with a display order, Open for a page with an optional category, browser.Post and browser.Rows. Paging is tested by posting to GrdBanner. The delete button (imgbtn1) and the up and down buttons (btnup, btndown) have no tests. I'm assuming browser.Click exists, or will be extended, to post a grid row command for a given banner ID with an optional argument such as "Up" or "Down", and that Rows can take a control name to list the IDs whose rows render that control. Both assumptions still need checking against the helper code.

For delete, I add a theory over inCategory, because the page probably filters differently when a category is set. After deleting the middle of three banners, I check the database count for that BannerID is zero and that the grid shows the remaining two in order. For moving in page mode, with three banners I move the last one up, then the first one down. I assert the order after each step. I also check that the top row lacks an up button and the bottom row lacks a down button, which pins down the edge handling.

The category case is the subtle one. Banners from two categories are interleaved by display order (1 to 4). A naive swap that looks for the neighbour across the whole page, not just the category, would take its order value from a banner in the other category. So I move a2 up within "Mine" and assert it lands above a1. I also read DisplayOrder for b1 and b2 directly and expect 2 and 4 unchanged.